The Airy Bi function in task 12 gives wrong values: Bi(0) comes out near 0.448 instead of 0.6149, and Bi(1) is off as well. It should match the standard Bi values, including at x = 0, so that results and root searches built on it are correct.

Right now f_12_12 returns c2*sqrt(3) at x = 0. Elsewhere it returns (c2*a + c1*x*b)*sqrt(3), where a and b are the two power series built in the loop. The doc comment on c1 and c2 repeats the c2*sqrt(3) claim. c1 = 0.355028053887817 is Ai(0), and c2 = 0.258819403792807 is -Ai'(0). In the usual form Bi(x) = sqrt(3)(c1·f(x) + c2·g(x)), where f starts at 1 and g starts at x. So the two constants are swapped. At zero this gives about 0.448 instead of 0.6149. I will only swap the constants in the zero shortcut and in the return, and fix the comment. The series loop stays as it is, because the coefficients are the only wrong part. f_12_11 uses the same constants, and Ai(1) should confirm that it is already right.

Tests through func[12] should pin Bi(0) ≈ 0.6149266274460007 and Bi(1) ≈ 1.2074235949528713 to ten places. A test should also check Ai(1) ≈ 0.1352924163128814 through func[11]. That way any regression in either Airy function shows up.